When a sales tax code is set up, some finance companies end up with no sales tax account row for it. Administrators then have to add those rows one company at a time. They want one call that takes a tax code and inserts the missing sales tax account row into each of their finance companies that lacks one. The call should return the rows it created.

The service already reads sales tax code accounts and narrows them to the companies returned by CheckAccessToFinance(false, true), which are the user's finance companies. Nothing lets an administrator fill the gaps for a tax code. The request carries only a TaxCodeId, so the company set has to come from the same access check the reads use rather than from the request. I query Db.ColumnAsync for the CompanyId values that already have a SalesTaxCodeAccount with that TaxCodeId, then insert a row for every accessible company not in that list. Each row gets only CompanyId and TaxCodeId, with the accounts left empty for the user to fill in later. I use InsertAsync with selectIdentity so that each returned row carries its new Id. The method requires the same DeveloperAndDataAdministrator role as its neighbours.

Edge cases: if every company already has a row, the call inserts nothing and returns an empty list. Companies outside the user's access are never touched. Except already yields distinct ids, so the extra Distinct is harmless. The request DTO probably still needs its TaxCodeId property and a PUT route declared in the service model, so that needs a look. A test should set up some accessible companies with a row and some without. It should check that only the missing ones gain a row and that their returned Ids match the stored rows. A second call should then insert nothing.